Several Part 1a stages have no stage-level coverage: cowboy, crab family, both crane catchers, both cut-ribbon ceremonies, dance lesson, day time, dragonfly, and the blink effect. Their result values, secrets and end-of-stage jumps can regress silently. The day time stage also seems to treat the first clap cue differently from later ones, so the count can come out wrong. I want each of these stages to have a test that pins down the result it reports and where it jumps, and I want the day time stage to count exactly one clap per cue from the very first cue.

The test class already has a harness for driving a stage. It has `Begin` with a game mode and the jump frames, `Script`, `Child`, `Siblings` and `Prefabs` for building the scene, `Frames` and `Seconds` for advancing time, `Call` for firing a script event, and `Var` and `JumpedTo` for reading the outcome. Tests like the one that ends in `Assert.Equal(result, Var("result"))` use this pattern. None of the stages listed in the task are exercised yet. My plan is to add one focused test per stage that sets up the smallest scene the script needs, drives one scripted path, and asserts on the result variable and the jump target.

Day time is the one stage where I expect a code fix as well as a test. `KyDayTime` starts `PreventOverlap` at 1, while its other state fields, such as `CorrectAnswerCount`, `mElapsedTime` and `mAnswerTime`, start at zero. My guess is that the overlap guard is meant to be clear before the first cue, so starting it at 1 makes the first cue behave differently from the later ones. I still need to read how the field is set and checked to confirm this. The fix I favour is to start it at 0. Moving the reset into `ClapTiming` is another option, but it changes more of the control flow than changing the starting value. The test calls `ClapTiming`, waits six frames, taps twice, calls `MakeResult`, and expects a result of 1. That means one cue, one counted clap, and the second tap ignored.

Two stage families need a lot of shared setup, so I will put it in local helpers. `CraneStage` creates the five catchers, their underscore twins and the crane, and places the crane at a given x. The first catcher drops at 230 over the cat, and the second drops at 250 over the rifle. `CutribbonStage` loads the ceremony art, creates the speaker, scissors, ribbons and flowers, attaches the given components to the centre cutter, and adds `KyCutribbonCommon` as the director. Repeating all of that in each test would bury what each test is actually checking.

Several stages score differently by mode, so those tests are theories over KukiYomi and Yomanai. The crab family, crane catcher 2 and cut-ribbon 2 tests expect 3 in KukiYomi and 0 in Yomanai. This pins down that the reading mode really changes the score. Cut-ribbon 2 needs care because the pull has to come right after the final snip. The test therefore steps one frame at a time until `ribbon2` is gone, capped at 60*60 frames so a hang turns into a failure instead of a loop. It also checks that the stage has not yet jumped to 5000. Cut-ribbon 1 covers the other timing: it enables cutting, fires the event early, and expects result 0 with secret 34.

The remaining tests check behaviour over time. The cowboy test first asserts that the frame position at 6.7 seconds falls between 350 and 619, so that the drag really happens while the stranger is in. It then expects a jump to 2200 and a result of 3. The dance lesson test expects one right move to give 1 and a jump to 5800. The dragonfly test checks that `preresult` stays 0 until omae moves to x 20, then becomes 1. For blink, I attach a material using "Particles/Additive" and check the `_TintColor` alpha. It should be 0.375 at 1.5 seconds and 0.25 at 3 seconds, with a tolerance of 0.01 so frame-timing jitter does not make the test flaky.

Each test should assert the values a player would notice, meaning the result, the secret and the jump frame, rather than internal state. One exception is the dragonfly's `preresult`, because that flag is the whole behaviour under test. Some waits, such as the 12 seconds for crane catcher 2 and the 14 seconds for cut-ribbon 1, are probably generous. If a stage's pacing turns out different, I will tighten them once I have checked it.